The hand-adjustment page for the watch with nine hand positions (hand 7 unused) still names its hands with an older private vocabulary (HandHours, HandMinutes, HandSubHours, HandSubMinutes, HandSec). The app's watch views and other pages now key hands by a shared home-time/world-time vocabulary. This page's names are no longer part of that vocabulary, so the page's table no longer lines up with it. Hands 1–4 and 6 should be keyed the same way the watch views name them. Then choosing a hand to adjust moves and highlights the right part of the drawn watch.

The page's mHandTable pairs each of hands 1–9 with a label resource, a hand key and a WatchView adjustment mode. Hands 1, 2 and 6 share hands_1_2_6 and AdjustHand_Execute_Hand1_2_6, and hands 3–5 share hands_3_4_5. Hand 7 is a placeholder with an empty label and HandType.None. Hands 8 and 9 use hands_8_9 with their own modes. The keys for hands 1, 2, 3, 4 and 6 are HandHours, HandMinutes, HandSubHours, HandSubMinutes and HandSec. None of these is among the hand names the watch views now use. The views name home-time and world-time parts instead, as in the time-setting animation, which drives HomeTimeHour12, HomeTimeMinute, HomeTimeSecond, WorldTimeHour12 and WorldTimeMinute.

So I remap the keys: the main hour, minute and second become HomeTimeHour12, HomeTimeMinute and HomeTimeSecond. The sub-dial hour and minute on hands 3 and 4 become WorldTimeHour12 and WorldTimeMinute, because on this face the sub-dial probably shows world time. I could use the generic Hour12/Minute/Second names, but the animation keys the main dial's hands as HomeTime* and the sub-dial's as WorldTime*. A view that names only its own parts would then ignore generic keys, or apply them to the wrong hand. The label resources and WatchMode values stay as they are, because only the key is out of step.

HandSubSec, HandMeasure and HandProcess stay unchanged on hands 5, 8 and 9. They are still in the hand-adjustment-only part of the vocabulary. Hand 7 keeps None. I still need to confirm that this model's watch view names all of hands 5–9, since a part a view does not name is left alone rather than raising an error. That silent case is what a test should cover. For every table entry apart from hand 7, the key should resolve to a part of this model's watch view. Hands 1 and 3 in particular should map to distinct hour parts, so that adjusting one does not move the other.